Rocks sometimes spawn on top of each other even though placement is supposed to keep them apart. Separately, a loop over the spawned fish treats bad fish like ordinary fish when it should skip them the way it already skips rocks. Both should behave as intended.

When a rock is placed, the code instantiates it, sets its transform position, and then loops. The loop picks a new RandomRockPosition for as long as the rock's collider bounds intersect any collider already in rocksColliders. The trouble is that a Collider2D's bounds don't follow a moved transform until physics syncs transforms. Right after the move, the check probably still reads stale bounds, so the overlap test compares the wrong positions and rocks can end up overlapping. I'll call Physics2D.SyncTransforms after the first position is set and again after each reposition inside the loop. I'm choosing a manual sync over waiting a physics step because placement happens in one synchronous pass. The existing comment already warns that too many rocks can make the loop search for a long time, and this fix doesn't change that.

In the fish iteration, entries that are null, tagged "Corner", or isRock are skipped. Fish whose Group equals Fish.BadFishGroup should also be left out of whatever that loop does, so I'll add that condition to the rock check. A test should place several rocks and assert that no two colliders' bounds intersect. It should also confirm that bad-group fish are skipped by that loop.